The HTTP helper code for the upload/token service parses JSON responses with explicit casts to the very type that the generic JsonConvert.DeserializeObject call already returns. The casts add noise and hint at a type mismatch that is not there. They should go, and the token, mine-status and result parsing should behave exactly as before. This fits the wider readability cleanup in the view-model code, where vague names and needless casts are also being tidied.

In the token request, the mine-status request and GetResult, each response string goes through JsonConvert.DeserializeObject<Dictionary<string, string>>. The result is then cast to (Dictionary<string, string>). The generic overload already returns that type, so the cast is an identity conversion. It does nothing at runtime, and it makes a reader wonder whether an untyped object is being coerced. The nested parse of resDic["data"] in the mine-status path has the same redundant cast.

I will drop the cast and keep the explicit declared type Dictionary<string, string> rather than switching to var. Keeping the type keeps each line's intent obvious and matches how resDic is reused when it is reassigned in the else branch. I am not changing how failures are handled. The ContainsKey checks on "access_token" and "code" still run, and the "取Token失败" and "取状态失败" returns stay as they are. Whatever the deserializer does with odd input, such as a null result or non-string values, it already did before. Fixing that would be a behavioural change and belongs in a separate task. GetResult also parses the same string into a JObject, and that stays as it is.

No caller should notice anything, because the compiled behaviour is the same. A test would still be useful to pin down the parsing. It should check that a response containing access_token yields the token path, that a missing key yields the failure string, and that a mine-status payload with code "0" and a nested data string returns its status value.